Building the timesheet view model from an ITimesheet throws InvalidOperationException whenever the charge rate, cost rate, pay rate, project item or time record id is null, such as for a new or incomplete entry. Those entries should build, with the missing ids left null.

The Timesheet constructor copies each nullable id from the model with .Value. The comment above it even records that a null rate, project item or record id throws InvalidOperationException. A timesheet that has not been saved has no TimeRecordId yet, and one not fully filled in may lack a rate or project item, so building the view model for it fails. Since no other file changes, the view model's ChargeRateId, CostRateId, PayRateId, ProjectItemId and TimeRecordId are probably already nullable, and the fix is to assign the model values straight across and update the comment to match.

I'd rather keep null than fall back to 0 with GetValueOrDefault(). A zero id could pass for a real key, and the view and binding should see that the value is absent. Code that reads these properties later may still assume a value, so that needs a look. A test should build the view model from a model whose ids are all null and check that it does not throw and that each id stays null. It should also check that non-null ids and the other fields are copied unchanged.